The mission tests only ever load the save in the IMGUI fallback presentation mode with no native presentation. So nothing checks that, in native mode, a mission offer reaches the player as a message from the family's phone contact with its reply options. Nothing checks that choosing a reply accepts the mission, or that the accepted job then shows in the quest log. The tests should be able to load in native mode, and there should be a test proving this whole path works end to end. Then a break in the phone-and-quest-log experience is caught.

Today the test's Load helper builds the host with presentationMode fixed to Release1PresentationMode.ImguiFallback and nativePresentation set to null. Every mission test therefore runs the fallback path, and the S1API-backed presentation never takes part. S1ApiRelease1NativePresentation resolves or creates the Release1FamilyContactNpc, sends each decision as the contact's message with one reply per option, and keeps quests by id. None of that is exercised. I want Load to take an optional IRelease1NativePresentation. When one is given, the mode switches to Native and the instance is passed through. When none is given, nothing changes, so the existing tests keep using the fallback.

Order matters on load. The native presentation's OnPreLoad clears its cached contact, decision and quest map, so it has to run alongside the story's and production's OnPreLoad, before LoadManager loads the save. Otherwise a stale contact or quest from an earlier load could survive. I'd rather pass the presentation in than have Load always build one. Passing it in lets the test keep its own reference and read quests back through TryReadQuest afterwards. It also leaves the fallback tests untouched.

The new test builds the presentation with the SessionOnly policy and the log sink. It loads a satisfied state for mission 5 and runs one frame. It then finds the single Release1FamilyContactNpc among NPC.All and checks the responses are exactly "Accept" and "Not now", in that order. Triggering the first response must make mission 5 Active in the story state. After one more frame, the Envelope's quest (Release1TheEnvelopeMissionService.QuestId) should read back successfully with exactly one entry in the Active state. That last check pins down that the quest log reflects the open job, and not only that the reply was wired to the decision.